When diagnostics are collected under Mono, the per-policy config folders and their files are copied to the wrong names. Under Mono, the directory and file listings come back as backslash paths with a '/' appended before the entry name, so cutting each name at the last backslash takes in too much. Each subdirectory and file should be copied under its own name. That keeps the diagnostics bundle correct on Mono as well as on Windows.

When gathering diagnostics, the code walks every directory under GuiDefs.CONFIGURATION_PATH. It builds target by taking the part of the path from the last '\\' onward and appending it to the diagnostics config folder, and it does the same for each file. That relies on the kept leading separator to join the pieces. Under Mono, GetDirectories and GetFiles return the backslash base path with '/' before the entry name, so LastIndexOf('\\') lands on the base path's separator. The slice then carries extra path parts instead of just "\\name". I'll cut at the last of either '\\' or '/' with LastIndexOfAny. The slice still starts with one separator, so the joining convention stays intact and Windows behaviour is unchanged.

I'm not normalising paths throughout, because the GUI builds backslash paths everywhere and relies on MONO_IOMAP. A local fix is smaller. The same copy loop exists in the console's diagnostics collection and needs the identical fix. A test should run the diagnostics flow under Mono with MONO_IOMAP=all and check that the saved zip holds config/office/config.xml.